The ANSI INCITS 385-2004 and ISO/IEC 19794-4:2011 representation fields still report at the old Warning severity. They also carry special display handling (format-number representations, endian flip) that should no longer apply. Bring them in line with the L1 level scheme and plain display, so conformance results are classified consistently.

Right now NumberofFeaturePoints sets SpecialType to eSpecial.FormatNumberRepresetations. Its static Value() returns AssertTest.Opaque at eLevel.Warning. Sibling fields follow the same pattern: PoseAngleYaw, Gender, Expression, EyeColor and HairColor use Equal, InclusiveRange and MemberOf at Warning. The ISO 19794-4 fields use EndianFlip and Opaque at Warning. The project is moving to eLevel.L1 and dropping these special types. Fields that stay on Warning would make reports mix two severity schemes.

The fix is mechanical in this file. I switch SpecialType to eSpecial.None and pass eLevel.L1 to the Opaque call. I keep the assertion text "Value" and the 2-byte MinLength and MaxLength as they are. I considered keeping the special type and changing only the level. But every related field clears it, so I do the same here. The Expression comment still calls a mismatch "only a warning", which may need rewording.

A test should confirm that NumberofFeaturePoints.Value() reports at L1 with assertion "Value", and that SpecialType is None. Display of the 2-byte value should probably also be checked now that the formatting is gone.